Received documents registered or forwarded with no event ID are stored under the all-zero Guid. So querying by an empty or null event ID returns them as if they belonged to an event. Documents without an event should keep their event ID as given and should not show up in such queries.

Today both ReciveDocDA.AddDocInfo and SendDocToOther build their insert around a shared SQL fragment. That fragment turns an empty @EventID into the string '00000000-0000-0000-0000-000000000000'. Because of this, every document registered without an event lands under that zero Guid. GetAllDocByEventID("") and GetAllDocByEventID(null) then each find one row, which is how the tests behave now. The zero Guid is a made-up placeholder that blurs "no event" with a real value. I'd rather store the parameter as it comes, so I'll bind @EventID directly in both inserts and delete the internal constant, since nothing else should need it.

I need to check how GetAllDocByEventID handles the empty and null cases, because its behaviour decides the result. The tests that registered a document with no event and then expected Assert.Single on empty or null should now expect Assert.Empty. A document registered with a real event ID must still return exactly one row.